Reordering stories on the board goes wrong once some stories are inactive: the new priorities come from the full table instead of the stories actually being reordered. Reordering should only use the active stories' priority slots. The controller should also release its data context when the request finishes.

The reorder action parses the posted item ids with GetModifiedArrayIndexes. It loads the stories and builds originalPositions from every story's Priority, ordered ascending. It then hands all three to FeatureService.SortList. The positions posted back probably cover only active stories, since those are what the list shows. Inactive stories still contribute their Priority values to originalPositions, so the list of slots is longer than the posted order and contains slots belonging to hidden items. I will restrict originalPositions to stories where Active is true, so the slots line up with the reordered items. The stories list passed in is still unfiltered, so I still need to check how SortList pairs stories with slots.

The controller also never disposes m_BackLoggerEntities. Like the Sprints controller, it gets a Dispose(bool) override that disposes the context when disposing, then calls the base. A test should mix active and inactive stories, reorder the active ones, and check they end up in the new order while the inactive stories keep their priorities.